In the reader code that restores the "transferdata" and "pathData" strings, the booleans are called flag1 and flag2. The names do not say what each one means. They should be renamed so the check reads clearly, with no change in behaviour.

Right now the code calls reader.TryGetString for dataName and stores the result in flag1. Only when that succeeds does it call TryGetString for pathDataName, with the result in flag2. The base64 decode and the memory-stream work run only when both are true. Because flag2 already includes flag1 through the short-circuit, the names hide the fact that the second read depends on the first. I'm renaming them to hasData and hasPathData, which follows the cleanup of vague names like rp, nT, fieldOne and a in the related components.

I'm keeping the short-circuit and the combined hasData && hasPathData condition exactly as they are. The check is redundant, but simplifying it isn't part of a pure rename. Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm that a reader missing either key skips deserialization, and that a reader with both keys still decodes the same bytes as before.